The mobile core's device scanning and connection code still depends on the old Xamarin Essentials Bluetooth service library. We want that dependency gone so the core builds only against its own connection types. The connection names the scan parsers and onboarding pages use (Bluetooth, Wi-Fi, Ethernet and so on) must keep resolving to the existing wireless and wired kinds.

The scan parser base class imports three Callerio.Xamarin.EssentialsService.Bluetooth namespaces, including Scan and Comm.Impl. Other Bluetooth files import callerio.biOnyx.Shared.Models.Bluetooth. The parsers and onboarding pages probably use connection-type names from that old library. If I drop the imports, those names have to come from somewhere. I'll add them to ConnectionType as aliases: AdHocWifi, BlueLan and Bluetooth equal Wireless, and Ethernet and Wifi equal Wired. The doc comment explains the mapping, including that the onboarding wizard sends a cabled device, as Wifi, straight to the network connect page. I could add new enum values instead, but then every switch and comparison on ConnectionType would need new branches.

Aliases bring their own risks. A switch holding both Wireless and Bluetooth cases will not compile, and ToString on an aliased value may not return the expected name. Persisted strings or logs that rely on those names need checking.

ReadInt16BigEndian and ReadByte use only their arguments, so I'm making them static. Subclass calls keep working, but any call written through this needs checking. Tests should confirm that 0x01 0x02 reads as 258 and that an out-of-range index still returns false.